Scanning4, the DXF circle-milling program generator, currently machines only the circles whose diameter is larger than the textBoxCa_Cir threshold. It skips the small ones as start markers. That is backwards for this tool. It should cut the small circles, using the same size test that Scanning2 uses for its start circle, and still leave out the origin-layer circle. The "missing" message should state the correct condition.

Right now Scanning4 loops over the DXF circles. Any circle on the origin layer sets OriginC. Every other circle is added to the circles list only when its radius is greater than caCir * 0.5f. So the list ends up holding the large circles, and the small ones, which the doc comment calls start-circle markers, are dropped. The small circles are the ones this routine should be drilling out with the two G03 half-circle arcs. The right filter is Radius <= caCir * 0.5f. That is the same boundary Scanning2 uses to pick its start circle, so a circle whose diameter equals the threshold counts as a target. Reusing that boundary keeps both scans agreeing on which circles are "small". The origin-layer branch comes first, so those circles stay excluded.

The empty-result message has to change from "CIRCLE SIZE >" to "CIRCLE SIZE <=", and the doc comment needs updating so it no longer says small circles are ignored. A test should pin down three things: a circle exactly at the threshold diameter is cut, a larger circle is skipped, and a DXF with only large circles produces the "<=" MISSING text.